The bullet script's conditions are cluttered with redundant parentheses, which makes them hard to read and review. This includes the hit-count check that destroys the bullet and the name checks in the trigger handler that decide which message a hit UFO receives. The conditions should read plainly, and the logic, hit counting and messages must stay exactly the same, since gameplay depends on them.

At present, Update destroys the bullet when `naliczanie > 4`, but the condition is wrapped in an extra pair of parentheses. In OnTriggerEnter, three branches compare `other.gameObject.name` against "Ufo" or "ufo_male", and the last two also compare `matka.name` against the left and right launcher clone names. Each branch has nested parentheses around every subexpression, including the harmless but noisy `(other.gameObject).name`. None of these parentheses change the meaning. Member access binds tightest, `==` binds tighter than `&&`, and the outer parentheses after `if` are the only ones C# requires. I can therefore drop the rest without any behaviour change. The same kind of tidying fits the redundant parentheses around casts and arithmetic in sibling scripts.

I am only doing this cleanup. I am not restructuring the branches, for example by merging the two ufo_male cases. Those cases send different messages, "Dostalem" and "Dostalem2", and folding them together would risk altering behaviour. Edge cases are unchanged. The `naliczanie < 5` guard still caps the increments, and the destroy threshold stays at greater than 4. A regression check should confirm that a bullet is still destroyed after its fifth hit, and that each launcher's clone still sends its own message to ufo_male.